During a self-update, if placing the new launcher fails after the running one has been moved aside, the launcher executable is left missing and the user can't start it again. The update should fail cleanly and leave a working launcher in place.

Right now the update shuffle deletes any stale old file, renames the live exe `self` to `old`, then moves `fresh` into `self`'s place, starts it, and shuts down. A running exe can be renamed but not deleted, so the first move succeeds. If the second `File.Move(fresh, self)` throws, though, nothing sits at `self` any more. The only copy is the `.old` file, which `CleanupOldExe` deletes on the next launch, and the user has no launcher to start anyway. Causes could be antivirus holding `fresh` open or some IO error.

I'll wrap just that second move. On failure I move `old` back to `self` and rethrow. That way the surrounding error handling still sees and reports the failure, and I don't swallow it. Moving the live file back should work for the same reason the first rename did.

If the restore itself throws, that exception replaces the original one. That case is rare and I'm not handling it here. `Process.Start` stays after the guarded move, so a failed update never launches anything.

A test should force the second move to fail, for example by locking `fresh`. It should then check that `self` exists again, `old` is gone, and the exception still propagates.